The image-resizing branch in this code is wordier than it needs to be. It casts a bitmap dimension to decimal when it is already promoted automatically, and it routes each scaled dimension through a throwaway temporary. Tidy it so it reads cleanly without changing any output sizes.

Right now each branch of the aspect check computes lnPercent by casting both operands to decimal. Casting lnWidth (or lnHeight) alone is enough, because C# promotes the int bitmap dimension to decimal for the division, so the second cast adds nothing. Each branch then multiplies the other dimension by lnPercent into a local lnTemp and truncates it to int on the next line. The temporary is used once, so folding the multiply and the (int) cast into one expression keeps the same decimal multiply and the same truncation toward zero.

I am keeping the decimal arithmetic rather than switching to double. Doing the math in double could shift a result by one pixel where the product lands near a whole number. The branch condition, the "Always!!" guarantee on lnNewHeight, and the later new Bitmap(lnNewWidth, lnNewHeight) all stay as they are. Nothing else needs to change. A test should feed in portrait, 6:5 and landscape sizes and check that the computed dimensions match the previous values exactly, including cases where truncation matters.